In the configuration code that reads and writes multi-string registry values, the loop variables for each string item are called `str`, which says nothing and is used in several places. Readers have to work out what each one holds. Rename them so the code reads clearly, with no change in behaviour.

In the read path, the code splits `arrMultiString` into items with `ConversionUtility.ToString(arrMultiString, i, count)` and adds each to `multiStringData`. In the write path, two foreach loops over `multiStringDatas` first sum the byte length (each string's length times 2, plus 2 for its terminator, plus a final 2) and then copy `ConversionUtility.GetBytes` output into `bytes`, skipping 2 bytes after each string for the zeroed terminator. All three places call the item `str`, which is vague and easy to confuse with other string values in a method like this. I'll rename it to `multiStringItem` in all three. That ties the name to `multiStringData`/`multiStringDatas`, which is where the values come from or go.

This is a pure rename of locals that are scoped to their own block or loop, so nothing outside them changes. I need to check that no other local in those scopes already uses the new name. Existing tests for multi-string round-tripping should pass unchanged: {"ab","c"} still encodes to 12 bytes and an empty array to 2. No new test is needed.